The Video Action Print page builder should tag every caption it places on a printed page as static text. Today the text objects it creates (the caption line set from the UI font, the frame-number caption and the frame-time caption, including their fallback branches) are tagged as a paint-and-data-area logical page, which does not describe a plain caption. Captions should carry the text type so they are treated as text when the page is laid out. The file should also stop importing namespaces it no longer uses, in step with the cleanup of the rest of the app.

In the code that builds the page objects, each text element gets its font family from PrintData.UIFont.Name and then has dpObj.HPPageType set to Projects.HPType.paintAndDataAreaLogicalPage. This happens in the plain caption path and in both branches of the frame-number and frame-time cases. In the branches that use frameCacheData, the assignment sits next to TextFirstLine being set from FrameNumCaption or FrameTimeCaption. In the fallback branches, it follows the font setup. Every one of these objects is a caption string, not a paint or data region, so the page-type tag is wrong for all of them.

The fix is to use Projects.HPType.TextStatic at each of these sites. I'm keeping each assignment where it is rather than pulling it out into one place after the switch. The surrounding branches differ in what they set before breaking out, and changing only the value keeps the control flow exactly as it is. I'm not touching the frameNumber and frameTime locals read from FrameImageObj. They stay as they are, even though they look unused here.

Alongside this I'm dropping the SystemInfoAssembly alias and the IXVEVO.CUE.Activity import. This file probably no longer refers to either, but I still need to build to confirm nothing resolved through them. The same kind of cleanup is going through the app's other files. There, stale imports are removed, and aliases for Resources, ResourcesFactory and Tracing are added so that those names resolve to the PrintResources and PrintTab types. Some enum members are also updated, such as EnhancementType.Super and CommandButtonStyleEnum.StdCommandButton. I should check that Projects.HPType really exposes TextStatic in the version of the library this project references.

A test should build pages for each caption mode: frame number and frame time, each with and without cached frame data, plus the plain UI-font caption. It should assert that every resulting text object has HPPageType equal to TextStatic. It should also assert that TextFirstLine still carries FrameNumCaption or FrameTimeCaption when cached data exists. That guards against a branch being missed and against the caption text changing as a side effect.